The grid colouring method still asks the skin for colours under old names such as 巨_网格背景 and 巨_网格线. The skin's colour lookup now uses new names for the grid background, gridline, alternating-row and default-row colours. The grid should take its skin colours from those names, so that it builds and themes correctly again.

This method sets four colours on a DataGridView from the current skin: the background, the gridline colour, the alternating-row back colour and the default-row back colour. It gets each one through SkinMain.GetInstance().GetColor, passing a CtrlColorType value and a null skin, so the current skin is used. GetColor now switches on GridView, EvenRow, DefaultRow and Border, and maps them to BackColor_GridView, EvenRowColor_GridView, DefaultRowColor_GridView and BorderColor_GridView on AppSkin. The 巨_ names the call sites use probably no longer exist, which means this file will not compile and the grid cannot pick up skin colours.

So I map each call to the matching new value. Background goes to GridView. Gridline goes to Border, which reads BorderColor_GridView. Alternating rows go to EvenRow and plain rows go to DefaultRow. I leave the null-skin argument as it is. GetColor already falls back to UtilForColor's default colour when there is no skin or the skin has no value for that colour. The existing comment still holds: a later theme change means calling this method again. A test should check that each grid property equals the matching AppSkin field, and that the fallback colour is used when currSkin is null. Any other callers that still use the old enum names need a search.